In the Normerix store manager, `GetPayIdWithProduct` takes a parameter named `pay`, even though it is the product id used to look up an entry in `m_products`. The name is misleading next to pay ids. It should say what the value is, so the lookup and its warning read clearly.

`GetPayIdWithProduct` takes a string called `pay`. It checks `m_products.ContainsKey(pay)`, pulls the matching `Normerix_Item` with TryGetValue, and returns its `normerix_id`. If there is no match, it logs a warning that already says "productid:" and returns an empty string. So the argument is a product id and the result is the pay id. Calling the input `pay` suggests the reverse, which invites callers to pass the wrong kind of identifier. I am renaming it to `productId`, so it matches the method name and the log text. Control flow stays the same.

This is a local parameter rename, so call sites that pass it positionally compile unchanged. Still, it is worth a look whether any caller uses named arguments, and whether the sibling lookup just above has similarly confusing names. Behaviour does not change, so a test would only confirm that a known product id still returns its `normerix_id` and an unknown one returns empty.